When linking imported activities to their parents, any exception that escapes the linking loop leaves the application's auto-persist suspended. After one failed import, later edits are probably no longer saved automatically, and nothing tells the user. Some failures are already caught and reported per row, but others are not: a bad Id cast, a null activity, or a failure while attaching to the default parent. Auto-persist should be turned back on however the linking step ends, while errors keep propagating and being reported as they do now.

The linking step calls App.Controller.SuspendAutoPersist() first. It then builds a Hashtable from each row's Id to its Controller.InheritedActivity and walks the DataView a second time. For each row it sets the parent, either to the row's ParentId or, if no link was made, to defaultParent. It calls ResumeAutoPersist() only at the very end of the block. So resuming depends on the whole block finishing normally.

Only one call is guarded today: SetParent toward the parent found in idTable, whose exception goes to DialogProcessErrors. Several other calls can still throw. The casts (string)row["Id"] and (string)row["ParentId"] fail if a cell holds something other than a string. thisAct.Name is guarded against null, but thisAct.SetParent is not, whether for a found parent or for defaultParent. The SetParent call to defaultParent has no handler at all. Any of these ends the method without reaching ResumeAutoPersist, and auto-persist probably stays off for the rest of the session.

The fix is to wrap everything after SuspendAutoPersist in try and move ResumeAutoPersist into a finally. I keep the Suspend call outside the try on purpose. If suspending itself fails, nothing was suspended, so there is nothing to resume. I also want to avoid a Resume with no matching Suspend, because I still need to check whether these calls nest or count. I considered catching everything and reporting it through DialogProcessErrors, but that would hide real failures and change how callers see errors. Callers should still see the exception. A dedicated scope object used with using would also work, but that adds a new type for one call site. The try/finally is in the same style as the try/catch already used in this method.

Inside the try, the logic stays the same. The idTable build, the per-row linking, the "parent Id not found" message, the existing inner try/catch around SetParent, the mother_created fallback to defaultParent, and createdLinks all behave as before. The block just gets one more level of indentation. On normal completion Resume runs once, exactly as now, and createdLinks is returned. On an exception Resume still runs, the exception carries on upward, and no count is returned. Links already made for earlier rows stay in place. That matches today, since nothing rolls them back.

One edge case is worth noting. If ResumeAutoPersist itself throws inside the finally while another exception is already in flight, the original exception is lost. I accept that; it is no worse than today. I should also check whether ResumeAutoPersist saves pending changes immediately. If it does, the rows linked before the failure are persisted, which is probably right but worth confirming. No other files need to change.

A test should feed the linker a row whose Activity is null, or a defaultParent whose SetParent throws. It should assert three things: the exception reaches the caller, auto-persist is active afterwards, and a later edit is saved. A second test should run a clean import and check that createdLinks and the parent assignments match what the current code produces. That shows the restructuring kept the behaviour on the normal path.